In the runner scene the player builds, a run can only end in a win. The pause button is a bare button with no label, and tapping it goes nowhere. Dying gives no revive offer, running out of time shows no time-up screen, and a won run has no results, so there is no way back to the Glade or into another run. The run's popups and the sound's pause are not set up either. Every one of these screens should exist and be linked the way the game links them, so a run can be played, and tested, through any of its endings.

At present `RunEnds` sets up the objective monitor, the clock and its time bonus, the griever chase's camera layer and health bar, and the pause button. It also takes the `WinState` and links the game state to it with `Screens(game, false, ("Win", win))`. That link is the game state's only way out. The pause button is `Child(ui, "PauseButton").AddComponent<UIButton>()`, which hangs off the UI root with no label, and nothing answers it. `RunEndReport` prints the objective, the griever's mode, deaths and revives and the time bonus, but nothing about the game's time.

What is missing is the rest of the screen graph around a run. The `PauseState` needs its panel, its quit and continue buttons, the coin camera and a count-down prefab. The `RevivePopup` needs its slider, cost, title and buttons. After it come `PlayFromLastPosition`, `UpgradeState` and `TimeUpState` with its door cutscene. Then `LoadingToGlade`, `LoadingToGladeUpgrade`, an `IS_ResultScreen` with its time, clues and top-runner slides, and `IS_LoadRunner`. The revive popup charges gems and may open the buy-currency popup, so the scene also needs a `PopupManager` holding the catalogues, and an `AudioChannelManager`.

This is a lot of wiring, so I am moving it out of `RunEnds` into its own `RunScreens`. The win link moves with it: the game state's exits (Pause, Win, Died, TimeUp) become a single `Screens` call in one place, not split across two functions. `RunScreens` runs after `RunnerPickups`, because the popup manager looks up the tagged `Catalogues`, which is probably made there. One `CountDown()` prefab serves both the pause and the resume-from-last-position screen. The results screen is large enough that it gets its own builder, with small helpers for a time display, a sliced clue display and a cutscene. The cutscene helper is an `Animation` with a two-second clip, and it has the camera controller so the rig can stand aside.

There are a few edge cases. I am moving the pause button under the game state's own object and giving it a label through `Button`. It then belongs to the running game, and tests and the input command can tap it by the name "PauseButton". The results screen wants a `UILeaderboards`, but its own panel only comes with the leaderboards. Until then a hidden `UILeaderboardsMaproom` stands in and reports that nobody is signed in. In `RunEndReport` I print only when `Time.timeScale` settles at 0 or 1 and differs from the last value. Any in-between values the count-down might pass through then stay out of the log.

Other parts change with this. The Glade gets an entrance location linked to an `IS_RunImmediate` screen that runs the current level, so a run can be reached directly. The player program taps the only button shown when nothing new has been printed for `IdleTime` seconds and no input is left, so a scene with these screens can play through on its own. I still need to check that every string key I pass, such as "runner_pause" and "timeup_try_again", exists in the localisation.

Tests should pin down the following. A pause freezes `Time.time`. Continue returns to the game state, `Time.time` stays put while the count from three runs, and then time moves again once the scale is back to 1. The revive's gem cost doubles up to `revivePopupMaxCost`. It is free in the tutorial, with the "tutorial" method. Without enough gems it opens `BuyCurrencyPopup` and does not revive. None of these paths should log an exception or error.